Saving a design that contains a picture or a form icon breaks whenever the design's path does not use backslashes as separators, for instance on Mono or when the path is a bare file name: the save fails instead of writing the images beside the markup file. Icon lookup in the design's own folder has the same Windows-only assumption. Separately, a form's "show in taskbar" setting does not come back when a saved design is reopened. Images and icons should save and load beside the design on any platform, and ShowInTaskbar should survive a save-and-open round trip.

When a form icon or a picture is saved, the code finds the design's folder with filename.LastIndexOf("\\") and then takes Substring(0, index). Each image path is built by joining with a literal backslash. If the path has no backslash, as with forward-slash paths under Mono or a bare file name, the index is -1 and Substring throws. Even when it does not throw, the hard-coded separator gives paths the platform cannot use. The same assumption appears again for the picture property, whose written attribute is folder plus backslash plus file. It also appears on the load side, where the icon fallback splits the design path on '\\' and joins it back with "\\".

I'll take the folder from Path.GetDirectoryName(filename) and build every image path, including the string written into the markup, with Path.Combine. For a bare file name, GetDirectoryName gives an empty string, and Combine then yields just the image name. That is relative to the working directory, which is where the design itself lives in that case, so it is the right place. I'll apply the same change to the underscore-prefixed retry saves so they go to the same folder. I won't touch what those retries record.

For the icon fallback I could swap the whole split-and-rejoin loop for Combine(GetDirectoryName(filename), icon). That loop has its own counter and string building, though. I'll keep its shape and only use Path.DirectorySeparatorChar for both the split and the join, so the change to loading stays small. One limit remains: a Windows path written with forward slashes would still not split, because only the primary separator is used. I'll note that rather than widen the scope.

The taskbar problem is a spelling mismatch. The reader asks for the "ShowInTaskBar" attribute, and XML attribute names are case-sensitive. The writer probably emits "ShowInTaskbar", the same spelling as the property, so the value read back is always missing. I'll change the reader to "ShowInTaskbar" and check the writer's spelling to confirm the two now agree.

Tests should set ShowInTaskbar to true on a design, save and reopen it, and assert that it is still true. A second test should save a design whose PictureBox holds a small PNG and whose form has that PNG as its icon, with the design in a temp folder. It should assert that "picturebox1img.png" and "img.png" exist in Path.GetDirectoryName of the design file. Reopening should then return an image of the original size. Path building belongs at this level, so the test should build the expected paths with the same Path helpers rather than with backslashes.